In the drive editor code, several local variables start out with roundabout expressions such as converting `false` to an integer, or converting a zero or a cast `(ushort)0` to a double. They all just mean zero, but a reader has to stop and work that out. These initializers should read as plain zero literals, with no change in what the editor does, so the signal-position, IEC-type, numeric-conversion, combo and mode code is easier to follow.

Every one of these initializers evaluates to zero. `Convert.ToInt32(false)` is 0, `Convert.ToInt32(0)` is 0, `Convert.ToDouble(0)` is 0.0, and `Convert.ToDouble((ushort)0)` is 0.0. In most places the variable is then handed to `int.TryParse` or `double.TryParse` as an `out` argument, which assigns it no matter what, so the initial value is overwritten anyway. `iecType` differs: it goes by `ref` into `item.TryGetIecType`, so its starting value can matter there. It is still zero either way, though. The type of each variable stays as it is, `int` for `signalNumber`, `position`, `iecType` and `num`, and `double` for `number` and `value`. The nearby comments stay correct as well. The one about an unparseable value leaving `signalNumber` at 0 holds because `TryParse` writes 0 on failure.

I am replacing each expression with the literal `0` or `0.0` rather than `default` or dropping the initializer. Removing it would work for pure `out` uses, but it would break the `ref` call and make the code uneven. A literal also keeps the comment about 0 being below 17 easy to check. Nothing outside these spots needs to change. Because behaviour stays the same, existing tests should pass without edits. Two cases are worth pinning down: an invalid signal value still resets the canvas entry, and a non-numeric mode string still maps to `(EditorMode)0`.